Many methods in the game engine use cryptic one- or two-letter local and parameter names: gg, tt, jj, ff, ss, ii, vv, spps, samt, ts, targetT, and a set of bccType1..4 variables. Reading the match detection, board setup, super-power effect, bomb and timing code means working out what each name holds before the logic makes sense, and that slows every fix in this area. I want these names replaced with descriptive ones, including in the comments that mention them. Game behaviour must stay exactly the same.

Each of these methods already works, but the names hide what the values are. In SetAllCubesScale, ReinitCubesTypes, HideAllJewels, GetCubeTypeEx1, InvokePowerGemEx and DestroyByBomb, the loop variable over allCubes is gg or tt, even though it is always a cube GameObject. In the match check, ff holds the GameCube at the cell being tested, and it is later stored in _lastEggScript. The super-power effect uses jj for the spawned piece, vv for the vector between two cube positions, and spps for that piece's SuperPowerScript. AddTime uses ts for elapsed milliseconds and ii for whole elapsed seconds. DestroyByBomb uses ss for the last destroyed cube and targetT for the type being bombed.

I am going to rename only. That keeps review easy, because every changed line should read the same apart from the identifier. The names follow what the values are: cubeObj for a GameObject in allCubes, cube for the GameCube in the match check, piece and pieceScript for the spawned effect and its script, offset for the position difference, squareEffect for the magic square instance, elapsedMs and elapsedSeconds in AddTime, lastCube and targetType in DestroyByBomb. For parameters, Shake takes amount, GetGatherType takes index and SetAllCubesScale takes scale.

The initial-board type picker needs the most care. bccType1 and bccType2 come from xCo - 1 and xCo - 2, and bccType3 and bccType4 come from yCo - 1 and yCo - 2. The loop re-rolls while the new type equals both neighbours on either axis. I will name the pairs by axis, belowType1/2 for the x offsets and leftType1/2 for the y offsets, so the while condition reads as two lines of neighbours. Whether "below" and "left" match the board's real screen orientation still needs checking against GetCubePosition. The pairing itself must stay as it is, and so must the mapping from 31 to 4 on egg stages.

Some comments name the old variables. One explains why vv.x being zero matters, and the DestroyByBomb summary mentions ss staying null. Those comments have to use the new names too, or they point at nothing. I am keeping every condition, constant and statement exactly as it is, since this is meant to be a readability change and nothing else.

GetGatherType, Shake and DestroyByBomb are public, so renaming their parameters changes the visible signature. Positional calls are unaffected. Any caller elsewhere in the project that passes these arguments by name would stop compiling, so I need to search for that. I also need to confirm that cubeObj, cube, piece, offset and scale don't clash with fields of GameEngine, because that could silently change what an identifier refers to. That includes the other parts of this partial class. InvokePowerGemEx declares script outside its loop, and the new loop variable must not collide with anything in that scope.

For verification, the project should compile cleanly. Existing tests of match detection, board initialisation and scoring should pass unchanged. A useful check is that a seeded board generation produces the same starting layout as before, with no starting lines. AddTime should still cap the added seconds at the elapsed whole seconds, and the DestroyByBomb score should still be count squared times scoreFactor times 10.